In the PerformKeyEquivalent override, the local variable holding the window's first responder is misspelled "firstResponser". This makes the Command-key cut/copy/paste handling harder to read and search. Please correct the spelling so the name matches the Cocoa "first responder" term. Behaviour must not change.

PerformKeyEquivalent handles a key-down event with the Command modifier when the window's FirstResponder is an NSTextView. It casts the responder into a local named firstResponser, works out hasSelection from SelectedRange.Length, and then maps key codes 7, 8 and 9 to Cut, Copy and Paste. Cut and Copy run only when there is a selection, while Paste always runs. The only problem is the typo in the local's name. It reads oddly next to Window.FirstResponder and trips anyone searching for "responder".

The fix is a plain rename of that one local to firstResponder at every use: the cast, the SelectedRange read, and the Cut, Copy and Paste calls. The variable is method-local, so nothing outside this method refers to it and no other file needs to change. I am not touching the redundant ternary in hasSelection or the bare key codes, because the goal is a behaviour-neutral cleanup. There is no new logic to test. It is enough that the project still builds, and a quick manual check that cut, copy and paste still work in a text field is probably worthwhile.